In the Modbus device editor, accepting an in-place edit in the parameters tree has no follow-up effect. The edited node is not handled further and the project is probably not marked as changed, so edits can be lost. Separately, the dialogs opened by the editor are never disposed, which leaks window resources.

Today the designer-generated setup of _parametersTree wires SelectionChanged, DoubleClick, KeyPress and KeyUp. Nothing listens for an edit being accepted in place. So when a user edits a cell directly in the tree, the editor probably neither syncs the model nor marks the project dirty. I'll subscribe a handler, _parametersTree_AfterEditAccepted, to AfterEditAccepted using TreeTableViewEditEventHandler. I'm using AfterEditAccepted rather than a more generic change event because it fires only for confirmed edits, not cancelled ones. The handler itself still has to be written. It probably needs to call SetProjectChange, the same way the existing dialog paths do.

While I'm in here, two places create a dlg and never dispose it: the init-item edit path and the path wrapped in _parametersTree.EndUpdate. I'll dispose each dialog at the end of its block, after its result has been used. A using statement would also work, but an explicit Dispose keeps the current structure unchanged.

A test should check two things. Accepting an inline edit marks the project as changed. Cancelling an edit does not.